The loop that splits each record's DiagText into a diagnosis code and a description works, but its local names are misleading. "numberPos" actually holds the position of the first space, "best" is really a flag for whether the leading token looks like a diagnosis code, and the "90" suffix on the text variable is unclear. Please make the names say what they hold, so the parsing can be read and maintained safely, with no change in behaviour.

For each row, the code trims DiagText and finds the first space. When that index is at least 3, it takes the leading token and checks it character by character: a letter first, then only digits. If the check holds, the token becomes the code and the rest of the string, trimmed, becomes the text. Otherwise the code is empty and the whole string becomes the text. Both results go into dtrNew's DiagCode and DiagText. The logic is fine, but the names hide it. The position variable is named as if it were a number, the validity flag is called "best", and the text variable has a suffix whose meaning is unclear. I will rename these to spaceIndex, isDiagnosisCode and diagnosisText, and keep every operation the same, including the non-short-circuit & in the character checks and the >= 3 threshold. Fixing those now would mix a behaviour change into what should be a pure rename.

All three are locals inside this block, so the only other place to update is the assignment to dtrNew["DiagText"]. Nothing outside the method should be affected. A test should confirm the output is unchanged for a valid code such as a letter followed by digits and then text, for a leading token that fails the letter-then-digits check, and for a string with no space or a space before index 3, where both fields stay empty as they do now.